The API controller's main file mixes the official-mailbox request wizard in with the document-related entry points, and so it depends on the ePUAP UI controllers. The mailbox entry point should live apart. Callers of CreateRequest must keep working exactly as they do now.

Today LegislatorApiController's main partial file holds CreateRequest. That method resolves IMineroControllerSingleton through DependencyInjectionController, calls ShowWizard with the zipx paths, and shows the result as a dialog. It is the only reason this file imports Legislator.ePUAP.UI.Controllers. Everything else in the file deals with Zipx packages and the editor, such as publishing through the backstage's share tab. I don't want to wrap the call behind a new interface or event. The class is already partial, so moving the method with its own usings into a separate partial part of the same class is the least invasive option. The public surface stays identical: same name, same string[] parameter, same namespace VELVENEX.UI.

The body moves unchanged, including its summary comment. The ePUAP using goes with it, and Legislator.DependencyInjection is kept here because other members probably still use it. I still need to check that nothing else in this file uses the ePUAP namespace. The build is the real test. Beyond that, a check should confirm that calling CreateRequest still opens the wizard (020) modally with the given paths.